LimitPlace reports where a file's day falls against the limit day as bare numbers: 0 to read, 1 to skip the day, 2 for a later month. FileAfterLimit and the skip/read check elsewhere compare against those literals, and the past_limit marker is a literal string too. A reader has to learn what each number means, and a change in one place can silently break another. The results and the output marker should have names that make their meaning plain. Behaviour and printed output should stay exactly the same.

LimitPlace returns 0 when a value is null or shorter than 8, when the first six characters do not sort later and the day digits parse above LastCalendarDay, or when the day does not sort later. It returns 2 when the first six characters sort after the limit's, and 1 when only the whole string sorts later. FileAfterLimit treats anything other than 0 as past the limit. The skip/read loop over args tests for 2 or 1. The doc comment and an inline comment both spell the meanings out in numbers, and NotePastLimit prints the bare string "past_limit". The code is correct, but the meaning sits in scattered literals that have to agree.

I'll give the three outcomes names, LimitRead, LimitSkipDay and LimitStopMonth, and return those from every branch. FileAfterLimit then compares against LimitRead, and the loop tests LimitStopMonth or LimitSkipDay. The doc comment gets rewritten in those terms, and NotePastLimit prints PastLimitMark, matching how the short_ra line now uses ShortRaMark. An enum might look tidier, but the method returns int and callers compare ints, so named int constants keep the signature and avoid touching every caller's types. The constants must keep the values 0, 1 and 2 and the marker must stay "past_limit", or any existing reader of this output breaks. Where the constants are declared still needs a look; they probably belong with the other shared values in the partial class.

A test should pin down each branch: null or short input gives LimitRead, a later six-character prefix gives LimitStopMonth even with an oversized day, a day above LastCalendarDay under the same prefix gives LimitRead, and day 20 against limit 15 gives LimitSkipDay. It should also check that the skip/read lines and the past_limit line print the same text as before.